A view shape that wraps embedded vector content is opaque. Looking up a named child by name finds nothing inside the embedded content, and running layout with no graphics does not arrange that content. Callers need to find inner elements by name and get their laid-out positions without painting.

This shape holds its embedded content in m_data. Draw computes a size from the content plus the margins in v_margin, then immediately reads graphics.Transform. With a null graphics, as in a layout-only pass, that read fails, so the inner content never gets arranged. FindChild is not overridden, so a name search stops at the wrapper and never reaches the children of m_data. I will override FindChild. If the requested name is this shape's own m_name, or there is no content, it defers to the base. Otherwise it forwards the search to m_data.FindChild.

In Draw, after the margin-adjusted v_size is computed, a null graphics will call m_data.Draw(null, …) with v_size as both bounds and target and then return. That arranges the content at the size it would be painted at, before any transform or clip is touched. I prefer this to adding a separate layout method, because Draw with null already seems to be the layout convention, though I still need to check how other shapes treat null. Tests should check that a nested name is found, that the wrapper's own name still goes to the base, that the m_data == null case still goes to the base, and that a layout-only Draw does not throw and leaves children positioned as a painted run would.